Several UI panels name their GameObject parameters and locals generically, as `obj`, `transform` or `gameObject`. In a few places this shadows Unity's own `transform` and `gameObject` members, and elsewhere it hides what the object actually is. In the guild donation panel, the click handlers for contribute, item slot and record button all take a parameter named `obj`. Readers cannot tell at a glance which widget fired the event. The goal is names that say what each object is, with no change in behaviour.

In the guild donation panel, `ClickContribute`, `ClickItem` and `ClickRecordBtn` each receive the clicked GameObject as `obj`. `ClickContribute` reads a `GuildLoopTask_Get` from `UICustomDataHolder` on it. `ClickItem` reads a `GoodsInfoBase`. Then, depending on whether `m_id` is below 30000, it passes the object to one of the two `TipsPanelShow` overloads as the anchor. `ClickRecordBtn` pulls a `UIButtonDefine` from it to play a sound. The code is correct, but the name gives no hint of the role. This is a readability pass only.

I rename the parameter to `btn` in the two button handlers and to `slot` in the item handler, since there the object is the item cell that the tip anchors to. This is a straight rename inside each method body. The parameters are only used locally, and these handlers are most likely hooked up by method group, so no registration should need touching. I'll still confirm the handlers aren't referenced by name anywhere, for example through reflection or SendMessage.

The same cleanup goes across other panels. In FloatingStonePanel, the lambda parameter `transform`, which shadows the component property, becomes `book`, and the reused `obj` becomes `clueGroup`. EquipExchangeItem's locals `transform`, `gameObject`, `gameObject2` and so on get role names. DateRewardPanel's texture locals become `loadedTexture`. The risk is that a renamed shadowing local hides a place that meant the member, so each rename has to keep every reference pointing at the same object. Nothing new needs a test. The existing click, tip and sound behaviour should simply be unchanged.